The item display code in ComposeItemSlot and BuyPopup uses single-letter locals (`c`, `i`) for the item index. These names are hard to read. Readers can't easily tell that the value picks between weapon and armor wording. The code should name this value clearly, with no change in behavior.

Right now ComposeItemSlot copies itemInfo.itemIndex into a local named `c` and tests whether it is below 1000. If so, it indexes itemWeaponWord with it and shows the tier-scaled percentage under uiWord[45]. If not, it indexes itemArmorWord with `c % 1000` and uses uiWord[46]. BuyPopup does the same thing with a local named `i`, writing into texts[5] and texts[6]. The single-letter names say nothing, and `i` reads like a loop counter. I want to rename both locals to `itemIndex`, after the field they come from.

Renaming only the locals is enough. Writing out buyItem.itemInfo.itemIndex at every use would repeat a long expression. Pulling the weapon/armor split into a shared helper would be cleaner, but it reaches beyond a rename. The comparison against 1000, the modulo, and the uiWord indices must not change, so nothing visible should change. If a check is wanted, it should confirm that the weapon and armor labels still match for indices just below and at 1000.